Several operations report their result through their own status enums, such as the boundary edge compute status, the composite-face get-edges return code and the fillet processed/unprocessed status. Callers must learn a different vocabulary for each one. I want them all to report through the shared IwStatus so results can be checked the same way everywhere.

In the quad wrap optimizer, the mate boundary edge's ComputeTennativeNewSubEdgeCounts returns IwBoundaryEdge.eComputeStatus, and the caller treats anything other than none as failure. In that case it sets currentMinEdgeLengthAfterMerge to 0.0 and returns. Other call sites do the same kind of thing with their own enums. Once the method returns IwStatus, the success value is IwStatus.Success. So I compare against that and keep the failure branch exactly as it is: any non-success result still zeroes the minimum and bails out.

The contrasting case is the fillet code. There the old checks were against Unprocessed in one caller and Processed in another, so each mapping has to be read carefully rather than swapped mechanically. Here it is a plain none-to-Success mapping. I still need to check that ComputeTennativeNewSubEdgeCounts itself returns Success on every path that used to return none. I also want to know whether it can now return a non-error result like PartialSuccess, because this caller would treat that as failure. A test should cover two cases: a successful split leaves mateEdgeCounts usable, and a failed split yields zero.